Three gameplay bugs need fixing, each with a level test so it stays fixed. Starting horde mode as barbarian_04 or barbarian_09 (set up directly, since the menu doesn't offer it) loads the horde level with no active player. Pressing Escape while already paused breaks the following resume, so the game doesn't reliably unpause. After the player dies, the death sequence keeps being triggered, and a full special bar can bring the player back. Each should behave correctly: horde always has its player, resume holds, and death is final.

In the hero selection for barbarian_04 and barbarian_09, each branch first deactivates the other players, including player_04. In horde mode (GameMode 1) it then activates LevelPrefab_04 and turns off its own player, but nothing turns player_04 back on. So the horde level has no player. The fix is to activate player_04 in both horde branches. In the test I loop over both heroes, setting GameMode and charSel directly, loading "City Final" and checking that the hero, LevelPrefab_04 and player_04 are all shown.

The Escape handler in GameMaster runs whenever the key goes down, even when the game is already paused. It plays the click again and repeats the pause setup, which probably interferes with the resume that follows. I think the clean fix is to ignore Escape while isPaused is true, not to make the pause path safe to run twice. The test presses Escape while paused, taps pause, then checks that timeScale is 1 and menu_01 is hidden.

In PlayerGeneral.Update, the check on playerLife at or below zero starts the Death coroutine on every frame, so overlapping death sequences run. Probably one of them is what lets a full special bar revive the player. I'll set isDead when the first sequence starts and test it before starting another. The comment notes that Start clears the flag for the next run, and that still needs checking so a restart isn't left dead. The test sets specialBar to 51 mid-death and asserts it is still 51 after the wait, followed by the normal death menu.